The unique-value rule still reads column values through the old `Value` accessor. Columns now expose per-row values through `Cell`, and calculated expression columns keep their values only there. Uniqueness checks should read the same per-row values as the other rules, so duplicates among computed values are reported correctly.

UniqueChecker reads row values in three places through `Value(row)`: in Evaluate, in DuplicateRows, and when BuildIndex fills the hash index. Elsewhere the project is moving to `Cell` as the per-row accessor. RequiredChecker and QueryChecker now call `Column.Cell(row)`. The new ExpressionColumn overrides `Cell` as a default property and serves its computed values from an internal list. If `Value` does not route through that override, a unique rule on an expression column would probably see the wrong data. I switch all three reads to `Cell` so the rule works on every column type. Renaming `Value` back or adding a shim would keep two accessors alive for no benefit.

Evaluate and BuildIndex must keep producing the same key. Blank values are replaced with "^EMPTY$" in both places, so all blanks still group together as duplicates. A test should pin down that duplicates are flagged on an expression column after PopulateValues, and that blank rows still count as duplicates of each other.